The device-connect recording code is hard to read and maintain because its names say nothing or are misspelled. The check that decides whether to update end times and report uses opaque flags like checkIf_1 and checkIf_2. The duration helper uses duration1/2/3. The system-restart check calls its flag sameVersion, which does not match what it tests. The public Success node-name constant is misspelled, and there are similar typos elsewhere. I want these renamed so the code reads as it behaves, with identical runtime behaviour and unchanged XML content.

The status-continue check takes firstInfo and lastInfo, which are the success and fail nodes in an order set by connectSuccess. It computes two flags. The first is true when firstInfo's LastEndConnectTime plus checkInterval is at or before now. The second is true when firstInfo's last end time is at or after lastInfo's. If the first is true or the second is false, the end time is updated. If both are true, ExitCommit is cleared. The result is the AND of the two. Under the names checkIf_1 and checkIf_2, a reader has to rebuild all of this each time. I want names that carry the meaning. checkTimeOk says the interval has elapsed. isNewConnect says this node was the most recent to change, so the same status is still going on. With those names, the comment about updating when the interval passes or the state differs can be read straight off the condition.

GetLastConnectDuration has the same problem. duration1, duration2 and duration3 are the current end minus begin, the success node's end minus begin, and the fail node's end minus begin. The nested conditional picks the current value if it is non-negative. Otherwise it picks fail if fail is non-negative, and otherwise the larger of success and fail. The final result is clamped at zero. Calling the values current, success and fail makes that fallback order readable. I keep the expression exactly as it is, including that fail is preferred over success when non-negative. That is a behaviour question, not a naming one, and it is out of scope here.

In CheckSystemContinueRun, the flag compares LastEndConnectTime against ConnectDuplicateUtils.SystemRunTime(). The helper behind SystemRunTime subtracts the masked tick count from the current time, so it appears to be the machine's start time. The comparison therefore asks whether the record was written since the system started. It has nothing to do with versions, so continueRun fits the name of the method. The reset branch keeps setting ExitCommit and updating the end time.

The public constant SunncessNodeName is misspelled. Renaming it to SuccessNodeName breaks every reference, so the Read and Write calls in this file change with it. So do the matching declaration and uses in the parallel class that builds its names from ResourceStrings. The string value stays "Success" here, and the resource lookup in the other class stays the same. XML files already written therefore still load.

While I'm in this area, I also fix rootElemnt to rootElement and RelaodXMLFile to ReloadXMLFile in the XML data class. I rename the report spans to FailReportDateSpan and SuccessReportDateSpan, because the doc comment already says failures are throttled to an hour and successes to half an hour. A generic num in the tick helper becomes tickCount. Anything else in the project that refers to the old names still needs a search, since the build is what will catch the ones I miss.

None of this should change behaviour, so tests should confirm it stays the same. Round-trip a device node through Write and Read and check that the Success and Fail child elements are produced and read back. Drive the status-continue check through all four combinations of the two flags, and check the return value, whether the end time moves, and whether ExitCommit changes. Check that the duration helper clamps negative spans to zero and follows the same fallback order.